Checking a reflected event or member for an attribute currently has to be spelled out as Helpers.HasAttribute<T>(info). Callers want to ask the metadata object directly, as info.HasAttribute<T>(), so that reflection checks read naturally where they are written. Existing static calls must keep compiling and keep returning the same results.

Helpers in CEFBrowserProcess.Common is a plain public class holding static utilities. Its two HasAttribute<T> overloads take an EventInfo and a MemberInfo, and they return false when the lookup throws. Per the comments, that covers the case where more than one T is applied, which raises AmbiguousMatchException. To let callers write info.HasAttribute<T>(), I mark the class static and add this to the first parameter of each overload. Extension methods must live in a non-generic static class, so the class modifier has to change as well. Making the class static also stops anyone from creating an instance. That is harmless only if nothing does so now, so I still need to search for new Helpers().

Classic Helpers.HasAttribute<T>(x) calls still bind unchanged, so behaviour stays the same. One thing to watch: EventInfo derives from MemberInfo, and on an EventInfo receiver overload resolution still picks the EventInfo overload, as the static call does. A call site elsewhere now uses V8.Helpers.GetObsoleteMessage explicitly, probably because another Helpers type is also in scope there and the bare name would be ambiguous. I should check every file that imports both namespaces. A test should cover both call styles, a member that inherits the attribute, and one with multiple T attributes, which must return false.